When the Live TV component clears its recent tile, the tile holds -1, which that component treats as "no source". The engine's NONE source has some other number, so a cleared tile is not read as NONE. NONE should carry the component's no-source value. The numbers of every other source should stay as they are.

Today NONE simply follows STB_HDMI2 in the source enum, so it gets STB_HDMI2 + 1. The Live TV component (008) stores -1 for a cleared recent tile. As a result the On Now row's recent PIG layer cannot match that value to NONE. I want NONE to share the value of the enum's Undefined member, which is probably -1 given how the comment reads. Translating -1 at each caller would scatter the rule. Pinning NONE keeps it in one place.

Moving NONE out of the sequence would shift MIRACAST, SLIVE, TUNER, OtherApp, MAX, COMP, Mvdp and everything after them. So I pin MIRACAST to STB_HDMI2 + 2, its old number, and the rest keep theirs. STB_HDMI2 + 1 becomes an unused gap. NONE and Undefined now alias each other, so I need to check for switch statements naming both, for name lookups that may return either name, and for any stored copy of NONE's old number. The recent-tile flag and the TV Plus channel count also need config paths.

Tests should check two things. First, that the recent layer shows the source the TV is on, such as HDMI1. Second, that a cleared tile reads as NONE.